The user panel control (My利用者パネル) now exposes its settable display members under new names. This module still assigns and reads the old names, so it no longer builds against the panel. It fills the panel for a recipient's record and for the inquiry screen. The module should work with the panel's current member names, and every screen that shows the panel should look exactly as before. That covers name, kana, sex, birth date, care manager, certification period and colour, care level, subsidy flags, other-office data and the contact tooltip.

The module fills a My利用者パネル inside With blocks. The first routine places the panel at (18, 45) and copies the recipient's name parts, sex, birth date and care manager from cr. It then looks up the certificate in hoken. When HihoNo is non-empty, it sets the application type, using Mid from position 3, plus the period dates and care level. Otherwise it falls back to the latest record, colours the period dark red, or clears the level, application type and care manager. After that it sets the subsidy and burden-reduction flags, the other-support-office number, name and contact, and the contact tooltip. Set利用者パネル情報_問合せ管理画面 clears the name fields and fills them by splitting simei and kana at a space, after turning full-width spaces into half-width ones.

Apart from the panel's position and .Label1.Text, every one of those assignments targets the panel's My-prefixed members. The panel's members have been renamed with a leading underscore, so each reference here now points at a name that no longer exists. The fix is mechanical: every panel member this module touches moves to its new name. The values, conditions and order of the assignments stay exactly as they are.

One alternative is to keep the old names alive on the panel as forwarding properties, so no caller has to change. I am not doing that. It leaves two names for every field, and the old ones would quietly outlive their purpose. Renaming at the call sites keeps one vocabulary across the panel and its fillers.

The subtle spot is that the module does not only write to the panel. The 自立 fallback reads the care level back from the panel before it decides to write "自立". That read must move to the new name too, or the check would still point at a missing member. Searching only for assignments would miss it. .Label1.Text in the inquiry routine is an ordinary child control, not one of the renamed members, so it stays as it is. The rest of this file, and any other forms that host the panel and set its members directly, probably need the same treatment. I still need to search the project for every remaining use of the old names, including the new plan-3 form that embeds My利用者パネル1.

The behaviour has to come through unchanged, including the edge cases. An omitted target date still falls back to today. A certificate outside the target month still shows its period in Color.FromArgb(192, 0, 0). A recipient with no certificate at all loses the care manager as well as the level and application type. The subsidy icons still depend on both PK_Key and the subsidy value being non-empty. An unmatched office number still falls back to HokatuJigyosyoNo and GetKobetuMeisyo(46) for the office name. On the inquiry screen, a name without a space still goes entirely into the family-name field.

A build of the whole project is the first check, since any missed reference surfaces as an unknown member. Beyond that, a test should fill the panel for a few kinds of recipient: one with a current certificate, one whose only certificate lies outside the month, a 自立 recipient with no level, and one with no certificate at all. It should assert the care level, application type, colour and care manager on each. A second test should feed the inquiry routine names with full-width, half-width and no spaces and pin down the resulting family and given name fields.